Several test classes each build their own device folder with a single known base. Each one writes Apps.xml, Settings.xml and Configuration.xml by hand in nearly identical ways. The copies drift apart in folder names, Settings.xml content and quoting, and every new test has to copy them again. One shared way to set up a device with one base, opened last, is wanted so the tests stay consistent and short.

Today the test App helper offers NewFolder, which makes an empty device folder with permissions, and Start. The real base layout lives in each test class. Device in one class, OwnBase in another, Base in UserTests and ShopFolder each create sdcard/Alnotor/Documents/<something>, write an AppInstanceInfo into Apps.xml and usually Settings.xml with LastAppId, and then write Configuration.xml. They differ in small ways: folder names such as "U", "B", "T" and "Shop" do not match the id, some skip Settings.xml, and OwnBase leaves out the configuration when a server is given. I will add one static helper next to NewFolder. It takes the id, name, configuration, server, extra settings and device permissions, names the folder after the id, always writes LastAppId, and skips Configuration.xml when the configuration is null.

Callers then need updates. Paths that were built from "B" or "Shop" must use the id instead, Licenses.xml must be written relative to the returned folder, and ShopFolder passes null and writes its own configuration afterwards. A few attributes stop being written: ShopFolder loses AppTypeId and IsDemo, and UserTests gains an empty MSServerAddress. Those tests should be checked to confirm they still pass.